Negative readings come out wrong when indicator packets are parsed. On the value line a leading minus is dropped, so a negative value reads as positive. In the main-info text a minus before a number leaves the unit unrecognised, so the value type is not set. Negative numbers should keep their sign, and the unit should be recognised for them as well.

In the main-info path, `model.Value` strips letters, spaces and '%', so a minus already survives there. The unit, though, is built by stripping only digits, dots and spaces. For "-50.0 Hz" that leaves "-Hz". Enum.Parse then fails, the failure is only logged, and ValueType keeps its default. I need to add the minus to that character class, placed last so it is taken literally and not as a range. On the value line, `[a-zA-Z -]` removes every hyphen, so "-7.50" becomes "7.50". I can't just drop the hyphen from that class, because hyphens that are not signs are probably meant to go. I'll keep removing a hyphen except when a digit follows it, using a negative lookahead.

A few edge cases remain. A hyphen separated from its number by a space is still stripped. A trailing hyphen is stripped as well. In the unit path, every minus goes, which is fine because units contain none. The comments need updating to match. Tests should check that a negative value line keeps its sign, that a lone hyphen still disappears, and that "-50.0 Hz" gives Value "-50.0" with the Hz unit.